In the friend-list class, ContainsFriendId and GetFriend take a parameter named _Userid, but they compare it against each entry's UniqID. The name misleads callers about which id to pass. It should say it is the friend's unique id, matching the naming used elsewhere in the social code.

Both methods walk m_FriendList in a loop. ContainsFriendId returns true on the first entry whose UniqID equals the argument. GetFriend returns that entry, or null when nothing matches. The parameter is called _Userid, which suggests a user or account id, but only UniqID is ever compared. Someone reading the signature could pass the wrong kind of id. The related list code already uses _uniqId for the same key, for example in RemoveData, so I rename the parameter to _uniqId in both methods to match it.

Behaviour stays the same. The loop bounds, the equality check and the return values are unchanged. The comment about the player's own entry matching still holds. Callers that pass the argument by position are unaffected. Any call site that uses the named argument _Userid probably exists nowhere, but I still need to search for it, because such a call would stop compiling. There is no new logic here, so no new test is needed. The existing lookups by id should still pass.